When a new condominium is registered through the Condominiums screen, it should get the next free code. This works up to 9 but goes wrong once codes reach two digits. With condominiums 8 and 9 already on file, adding three more should give them 10, 11 and 12, and each should reopen with its own code and address. Today the numbering breaks past 9, so records clash or get the wrong code.

The existing test reads back the code of "Residencial Beta" from the empresas table and compares it with the string "2". So código currently comes back as text. That is probably why numbering breaks past nine. If the next code is worked out as the maximum existing código plus one, a text maximum compares "9" above "10". After 9 the screen keeps computing 10 and saving over it or clashing with it, instead of moving on to 11 and 12.

I could patch only the max calculation by casting inside the query. But the cleaner fix is to store código as a number, so that ordering and maximum behave numerically everywhere it is used. That means Banco.Valor returns a Long for that column. The existing assertion then has to expect 2L instead of "2", which pins down the new type as well. Other spots that compare código against quoted strings, such as "where código='2'", still need a look. They are probably fine if the database converts the value, but I should confirm that.

The new test seeds codes 8 and 9 so that the crossing into two digits is exercised. It then adds three condominiums in one session, pressing Button2 each time, and expects three "Registro Atualizado." messages. It reopens the form, picks each name from ComboCondominios, and checks that TxtCódigo shows 10, 11 and 12 with the matching address. This proves the codes are distinct, sequential, and round-trip through the screen.